When inactive bullets are cleared each frame, the bullet right after a removed one gets skipped. When the tank dies, every other bullet can stay in activeBulletList. All inactive bullets should be removed in the same frame, and death should empty the list completely so no bullets linger.

Both loops walk activeBulletList with a counting-up index and call RemoveAt(i). After a removal, the next element moves into slot i, and the loop's i++ jumps past it. In the per-frame cleanup, this leaves an inactive bullet behind for one extra frame. It gets worse when two inactive bullets sit next to each other. In the death branch (life <= 0), every removal skips one bullet, so about half the bullets are never set inactive and never removed. I could iterate backwards, or use RemoveAll, or simply call Clear in the death case. The smallest consistent fix is to step i back after each RemoveAt. That keeps the loop shape and matches the fix the same pattern needs in the objective-removal loops and the rocket and bullet lists elsewhere.

Edge cases are removing at index 0 and removing the last element. With i-- the loop simply re-checks the same index or ends on Count. A test should put several consecutive inactive bullets in the list and check that one update leaves none of them. It should also check that after death the list is empty and every bullet that was in it has Active false.